In ControllerActor, the factory lambda that builds the default I16Chamber temperature controller state declares a local named `chamber`. The enclosing method already uses that name, which shadows it and confuses readers, and it may cause compiler or analyzer complaints. The lambda should produce the same state without the duplicate name.

Right now, when no controller is stored under `message.ChannelTag.Id`, the factory passed to `TryGetValueOrCreate` builds a new `AllChannelTemperatureControllerState`. It sets Type to I16Chamber, AssignmentMode to Automatic, the id, and the name "Chamber". It puts that object in a local called `chamber` and then returns it. The outer statement assigns the result to a variable that is also called `chamber`. The inner local adds nothing, and the reuse of the name makes it unclear which variable is meant. Depending on the language version and analyzer settings, it may also be flagged as a conflict or a shadowing warning.

The smallest fix is to return the object initializer directly. I could instead rename the inner local or turn the lambda into an expression body. Returning directly keeps the block shape and is one line shorter. The behaviour stays exactly the same: the same properties are set and the `isNew` check is untouched. Existing tests for creating a new chamber, meaning its default type, mode and name, should keep passing without change.